The dialog and puzzle tests exercise dialogs and puzzles on their own, but nothing checks a full cutscene from start to finish. Nothing covers a timed event starting a cutscene through the event and condition listeners. Nothing covers the steps running one after another: a reward, a wait, a monolog, a dialog, a scripted move and a portal reveal. Nothing checks that play is blocked while the cutscene runs and released afterwards, or that the finish rewards are paid. I want one scenario test that pins this whole chain down, so regressions in step hand-off or in blocking show up.

The test class already has helpers for arenas, dialog windows, pressing Use, reading counters and gold, and listening for events. It has nothing for a monolog, though. The cutscene steps I want to chain are CutsceneManager with its events list, EventReward, MonologAction, DialogAction, MoveByAction and ShowPortal. The trigger chain is WaitAndDo, OnEventDo and OnConditionDo. None of these appear in this file's tests, so the gap is coverage of how these pieces hand control to one another.

The monolog needs an animator whose clip ends send onShowNext and onHidePrev. In the test host nothing plays clips, so I'll add a small MonoBehaviour that fakes them in LateUpdate. When the "show_next" trigger is set, it clears the trigger and sends onHidePrev then onShowNext. When the "show" bool flips on, it sends onShowNext. Setting that up is a short Monolog helper: an Animator, the fake clips, a child with a TextMeshPro, and the MonologManager. That mirrors how DialogWindow and ShowClipEnds handle dialogs. Faking at the animator boundary is the right level; I'd rather not call MonologManager's callbacks directly, since that would skip the Use handling I want covered.

The cutscene's step objects must be built inactive, so their Awake/OnEnable doesn't run before fields are set. A Part<T> helper creates an inactive child and adds the component. Once everything is wired, I'll activate the whole hierarchy. Each event is wrapped in a CustomUnityEvent. Steps that finish instantly, the reward and the portal show, also call cutscene.next_step. The wait step uses wait_time(0.5f), and the monolog, dialog and move steps are expected to advance on their own when they end. Whether MoveByAction really calls back when the mover arrives is something I still need to check against its code. The test will tell me either way.

The trigger path is the subtle edge. The timer claims "cut:go" and then raises "cut:start". OnEventDo listens for that event, tests the condition and calls starter.check. OnConditionDo, with onStart false, then queues cutscene.Execute. The starter and listener are activated during setup, but the timer only at the start of the test. That way I control when it fires, and I can assert that the cutscene is not yet active at 0.5 s but is by 1.5 s. A StartCutscenesManager object is also placed in the room. The cutscene queueing probably goes through it, so that needs a look.

While the cutscene runs, I'll check the room's Blocker reports Blocks.Cutscene and CommonBlocker reports CommonBlocks.Puzzle. I'll also check that the reward counter is 1 and StopWatchingRomance fired once. After the wait, the monolog text should show the first part, and Use should move it to the second. A second Use ends it. Then the dialog takes three Use presses, gives 5 gold and clears "show".

Finally, after two seconds the walker should have moved from (4,5) to (4,3), two cells at a step each 0.4 s. The portal collider should be active, and its parent animator's "show" should be true. Both blocks should be lifted and the cutscene inactive. The finish and finish-after rewards should be counted once each, and StartCutsceneStepFinished should fire once. No production code changes; this is a single new scenario test plus its helpers.